The workflow engine's run loop behaves badly under concurrency and at shutdown. Resuming after a pause can race with blocks being paused at the same moment, so paused blocks can be missed or the collection can change while it is being walked. The loop can also wait forever for promoted work after it has been told to stop, or fail when it looks for the next root in an empty set. The engine should resume, advance and stop cleanly.

On resume, the code walks sinceLastPausedBlocks directly, calling CheckResumeAfterPauseStatus on each entry, and clears it only afterwards. Any pause recorded from another thread during that loop either breaks the enumeration or is wiped by the later Clear without ever being checked. I'll take a snapshot and clear the list together under graphLock, then run the checks on the snapshot outside the lock. That way a block calling back into the engine can't deadlock, and later pauses stay queued. I'm assuming the code that appends to sinceLastPausedBlocks also takes graphLock, and I still need to confirm that.

In the run loop, when current is null the thread blocks on gotPromotedOp even if running is false, so it can hang at shutdown. I'll only wait while running is true. After a completed block is removed, the loop reads promotedBlocks.Roots[0] without checking the count, and that fails once the set is empty. I'll fall back to null so the loop waits or exits. After SignalSinglePromotedBlock, current also has to be reset to null so the same block isn't processed again. Tests should cover a pause that arrives during resume, stopping while the loop is idle, and finishing the last promoted block.